In the pipe-creation command, the code that counts doors belonging to the room's unit keeps the room's "单元信息" value in a local called `nnn`. The name says nothing about its contents, which makes the door-matching logic hard to follow. The variable should have a meaningful name, and behaviour must stay exactly the same.

At the point where the riser top is connected to a floor, the code reads the room's "单元信息" parameter as a string and stores it in `nnn`. Further down, each door's "所属户型"-derived value `s` is compared against it with `s.Equals(nnn)`, and `num2` is incremented on a match. The name `nnn` hides the fact that this is the room's unit information, and it sits next to other terse names like `num2`. I'll rename it to `unitInfo` at both the declaration and the comparison, and leave everything else alone.

This is a local rename only, so nothing outside the method is affected. I still need to check that no other use of `nnn` exists in that scope and that `unitInfo` doesn't clash with an existing local. Renaming `num2` or adding a null guard on `AsString()` is tempting, but either would widen the scope, and the guard would change behaviour. No new test is needed beyond confirming the build and that the door count is unchanged.